The part-record code still imports namespaces it no longer uses, namely the JSONHandler namespace and AdiCtStorageHelpers. These leftover imports hide the file's real dependencies and tie it to a storage helper assembly it does not need. They should go, and the build should stay clean.

This part-record file opens with a block of using directives. Two of them, Autodesk.SELLAVIASharedContent.JSONUtils.JSONHandler and AdiCtStorageHelpers, look unused by the code below. The related JSON classes elsewhere are shedding the same JSONHandler import. One other file drops a Utility import, and another narrows a wildcard storage import to a single Script alias. I can delete both directives here instead of aliasing them. Aliasing is only worth it where a name is genuinely ambiguous, and here I expect no symbol from either namespace to be referenced.

The risk is an extension method or type resolved only through one of those namespaces. I still need to check that, especially for AdiCtStorageHelpers, and the compiler will confirm it. Removing them should not change runtime behaviour. So the test that matters is a clean build, with the existing part-record serialization tests still passing. If nothing else uses the AdiCtStorageHelpers reference, the project reference itself may be removable too, which is worth a look.